The enum members used for polygon/box clip codes and plane-fit methods have unclear or misleading names: Disjunct, BBInside, MEANSQUAREROOT. They should describe what they mean, such as a box outside or inside the polygon, or a least-squares fit. Then callers like the tiling and plane-fit code read correctly.

In the tiling routine, the clip code from boundary.calculateClipCode(bb) is compared against EPolygon2D.ClipCodes.Disjunct to drop a tile and against BBInside to keep it whole. Those names only loosely say "the box lies entirely outside the polygon" and "the box lies entirely inside it". The sample plane fit passes EPlane.FitMethod.MEANSQUAREROOT, which doesn't match what the fit probably does, a least-squares fit. The enum members themselves are being renamed elsewhere, to BoxOusidePolygon, BoxInsidePolygon and LeastSquare. So these call sites have to switch to the new names or they won't compile. I keep the new spelling exactly as the enum declares it, even with "Ousid". The branching stays the same: drop when outside, keep whole when inside, otherwise subdivide.

I'm renaming rather than adding aliases so the old misleading names can't linger. Every other use of these members across the project still needs a search and update. The values behave the same, so existing tests should pass unchanged. It's probably worth one test that pins tiles outside, inside and crossing the boundary, plus a level plane fit giving 0 or 180 degrees.